The keyboard test for the Tab lock key only covers a match with one enemy. There, Tab locks the aimed-at bot and a second Tab leaves the lock on it. Nothing checks what Tab is mainly for: moving an existing lock to the next target when there are several enemies. The test should put a second enemy beyond the bot and confirm three things. Tab first locks the bot. Tab again moves the lock to the further enemy. Tab once more brings it back to the bot. The lock and the extra enemy must be cleared afterwards, even when the test fails, so the other jobs in the class start clean.

Right now the test spawns the player and waits for the enemy team to have exactly one member, the bot. It turns the third-person camera's yaw toward the bot and waits until the aim points at it and the `ITargetController` (a `LockTargetController`) reports the bot as its target. It then presses Tab twice. After each press it asserts that `isLocked` is true, that the HUD's `_doubleMarker` is active, and that the target is still the bot. With only one enemy, the second press proves only that the lock doesn't drop. The behaviour that really matters, moving the lock to another enemy, is never exercised.

To cover it I need a second enemy in the match. I'll instantiate the same mech prefab the host uses, loaded from `Mechs/` plus `Host.GameHost.MechType`. I'll add it to the enemy team and call `Start()`, so it is set up the way a match sets up a mech. I'll place it 10 m beyond the bot along the player-to-bot direction and 2 m to the side. The sideways offset probably keeps it from sitting exactly behind the bot on the same line. The 10 m gap makes the bot clearly the nearest. The press sequence then becomes bot, further, bot, and each press asserts the lock, the marker and the expected target. The last press pins that cycling wraps back around to the nearest enemy instead of staying on the last one. I'll wait for the enemy count of one before adding the extra mech, so the bot is still identified as the match's own enemy.

Cleanup is the main edge case. If an assertion throws partway through the cycle, the lock stays on and a stray mech stays in the enemy team. That would break the class's other jobs, which assume a single bot. So the presses go inside try/finally. The finally block calls `UnlockTarget()`, removes the extra mech from the team and destroys its GameObject. It may be worth checking that nothing keeps a reference to the destroyed mech past the frame.

The current test relies on the lock view being shown while the HUD setting `lockOnTarget` is on, and it asserts that the view is active. I'd rather make that setting explicit than depend on whatever the default garage replies give. So the keyboard tests will boot the menu with their own replies. These are the match jobs' garage replies, with the empty `BooleanConfig` replaced by one that turns `lockOnTarget` on. The HUD tests already inline that exact XML. I'll lift it into a shared internal constant on `HudJobTests` so both classes use one definition. With the setting fixed, the test can find `_doubleMarker` directly under `_hud/Target/Lock` and drop the separate view-active assertion.

The test should pin down four things. Before any press, nothing is locked and the double marker is hidden. The first Tab locks the currently aimed target. Each later Tab moves the lock to the next enemy and keeps the marker shown. The cycle returns to the nearest enemy after the furthest. The test's name and comment change to say it moves the lock to the next target.